The tests can drive a page with a plain GET request, but they cannot post to a page the way a browser does, with headers and a body such as a multipart form carrying an uploaded file. The barcode main menu takes a scanner's transaction file as an upload, so it cannot be tested end to end today. The service test host already builds such a request for SOAP calls, but only for itself. Page tests need to be able to open a page on a posted request with a body, so the menu's upload and processing can be covered.

Right now ServiceHost copies each HttpListener request body into a MemoryStream and wraps the request in a private nested SoapWorkerRequest. That class derives from Hosting.SimpleWorkerRequest. It hands ASP.NET the verb, the known and unknown headers and the preloaded body. It also captures the status code, the content type and the output bytes. It takes the whole Net.HttpListenerRequest, so it only works where a listener request exists. PageRequest.Open, by contrast, builds a plain HttpRequest from a path and query string. That gives only the GET verb, no headers and no body, so a page test can never reach Request.Files.

The worker logic is sound and I don't want to duplicate it. So I'm moving it out of ServiceHost into PageRequest's file as a public PostedRequest. Its constructor takes plain values instead of the listener request: the path, the query, the method, a NameValueCollection of headers and the body bytes. Path and query are still trimmed of their leading "/" and "?". ServiceHost then just passes in Url.AbsolutePath, Url.Query, HttpMethod, Headers and the body it already copied. Its behaviour for SOAP calls should stay the same, because the overrides move over essentially unchanged; only their data source changes, from the stored listener request to the stored method and headers. I considered keeping the listener-based constructor as an overload, but a test has no HttpListenerRequest to hand it. Taking plain values is what makes the class usable from both places.

PageRequest.Open gets an optional PostedRequest. When one is given, the HttpContext is built on it; otherwise it keeps the old HttpRequest/HttpResponse path, so existing callers are untouched. A shared factory will build a multipart/form-data post with one file field and a random boundary, for the MainMenu tests. Run also needs BindingFlags.Public added, presumably so tests can invoke public page methods too. Probably the ServiceHost file still needs its imports checked, since the Linq usage of the nested class goes away with it.

Tests should pin down that a posted file reaches the page through Request.Files under the right field name and file name, with its content intact. A GET-style Open with no posted request must behave as before. The SOAP service tests must keep passing, so the headers (especially SOAPAction and Content-Type) and the body still reach ASP.NET through the moved worker, and the status code and content type are still captured from its response.